The encoder wrappers reach native allocation, freeing, construction and destruction through a holder class called Module1. Its members have unclear names such as dlq, dit, dej, dcv and ddh, so it is hard to tell what each call does. These call sites should read clearly, with meaningful names, and behave exactly as they do now.

In the H264 encoder constructor, I allocate a 96-byte block with Module1.@new and construct it in place with Module1.ConstructH264Encoder only if the pointer isn't null. If construction throws, I free the block with Module1.delete(ptr, 96u) and rethrow. The logic is sound. The problem is the host name Module1, which says nothing. Sibling encoders make it worse by calling members like dlq, dit, dej, diu, dek and ddh, which give no hint of their purpose.

I'm moving every one of these call sites to a descriptively named native-interop class. I'm not wrapping each encoder in its own helper, because the calls are the same across files and should stay uniform. Here only the names change. The 96u size, the null check and the catch that frees and rethrows all stay as they are. The same rename has to land in the H263, H264Encoder2, AAC, WMA, MPEG4, H265, Vorbis, Opus and MPEGA wrappers, and it probably reaches further files too. The build will catch any call I miss. A test should construct and dispose each encoder and confirm that it behaves the same as before.